The quantizer helpers used to pack movement state for the network have unclear names. Both directions are overloads of the same name, `bwa`: float-to-short packing and short-to-float unpacking. Only the argument type tells them apart, so at call sites in the synchronised movement code you cannot tell which direction a line goes without checking parameter types. Please give the two directions distinct, self-describing names so that send and receive paths read clearly. The wire format and the ranges used for position, rotation, velocity and angular velocity must not change.

Today the quantizer exposes two internal static overloads, both named `bwa`. One takes a float array and a range and returns shorts by calling FixedRangeVector3ToBitArray. The other takes a short array and a range and returns floats by calling FixedRangeBitArrayToVector3. In SynchronisedMovementEfficientBaseInternal, the receive path copies three shorts at a time out of the incoming array. It calls `bwa` with 400 for position, 360 for rotation (fed through Quaternion.Euler), and 200 each for velocity and angular velocity. The send path calls `bwa` on the float arrays with the same ranges and copies the results into a 12-short message. Both paths look identical at the call site, which is the readability problem.

I could keep a single overloaded name and add comments, but that leaves the ambiguity in every call. I could also call the FixedRange* methods directly from the movement class. Keeping thin wrappers with names that state the direction is better, though. It keeps callers independent of the underlying encoding helpers and reads naturally beside each other. So I rename the float-to-short overload to Quantize and the short-to-float overload to Dequantize. Their bodies stay exactly as they are, delegating to the same FixedRange functions. Because the names now differ, overload resolution no longer decides which one runs, and that removes a small chance of picking the wrong direction by accident.

Both methods are internal, so the blast radius stays inside the assembly. Every existing `bwa` call site has to move to the new names, including the four encode and four decode calls in this class. Other synchronised object classes probably use the same helpers, and I still need to search the project for any remaining `bwa` references so nothing fails to compile. The ranges, the offset stepping via `rs += 3`, and the message layout all stay the same, so peers running either build still agree on the encoding.

A test should round-trip a vector through Quantize and Dequantize at each of the ranges used here (400, 360, 200). It should assert that the result matches the input within quantization tolerance, and that the short arrays produced match what the old helpers produced for the same inputs.